The static reference data store on DataStoreFactory is exposed as the concrete CompuTraceDataStore. Consumers should see it as a reference-data abstraction instead, so that code depending only on reference lookups is decoupled from the concrete store and other implementations can be supplied.

Today DataStoreFactory keeps a static _DefaultReferenceDataStore field and a public static DefaultReferenceDataStore property, both typed as CompuTraceDataStore. The property's doc says it holds the last store created by GetNewCompuTraceDataStore from any factory, and is null before the first call. Because the type is concrete, every caller is tied to CompuTraceDataStore even when it only needs reference data. I am retyping both the field and the property to IReferenceDataStore. The assignment inside GetNewCompuTraceDataStore should still compile, provided CompuTraceDataStore implements that interface, and the null-before-first-call behaviour stays as it is.

Some callers in the circuit panel controls pass the property straight into validator Validate methods whose parameter is still CompuTraceDataStore. Changing those validator signatures would spread the change much further, so for now those call sites get an explicit cast back to CompuTraceDataStore. The cast throws if a different IReferenceDataStore is ever installed. A null value casts cleanly, so callers that run before any store exists behave as they do now. Other users of the property probably need the same check. A test should confirm that the property returns the store GetNewCompuTraceDataStore created and is null before the first call.